The combination practice has two problems. First, if the CombinedLetterString setting has a trailing comma or a doubled comma in one of its lists, an empty string gets into the clusters, vowels, consonants or syllables. That empty entry can then be drawn as a practice value. Second, when a session has a word limit, a key pressed after the limit is reached but before the result page appears opens a second result page. Empty entries should be ignored, and a limited session should open exactly one result page.

Today the setting string is split on ';' into four parts: clusters, vowels, consonants and syllables. Each part is then split on ',' with a plain Split. A trailing comma therefore yields an empty string at the end of that list, and a doubled comma yields one in the middle. Nothing removes these before the lists are used, so an empty string can become a candidate value. I plan to pass StringSplitOptions.RemoveEmptyEntries to all four splits. Trimming whitespace-only entries would be a broader change, and the setting isn't known to contain spaces, so I'll leave that alone. A part with nothing but commas now becomes an empty list. How the code after the split handles an empty list still needs a look. Fewer than four parts still throws, as the comment says.

For the limit, a negative PracticeTime means a count of values. The check currently ends the session when wordsCount >= Math.Abs(PracticeTime). Every replacement after the limit satisfies that too, so a quick extra key press before the result page shows calls OpenPracticeResultPage again. Changing the check to == fires it only on the exact crossing. I could add a "result opened" flag instead, but the equality check is the smaller change. It also matches what I'm doing in the word and letter practices, so all three behave the same.

Tests should check two things. A setting with trailing commas should produce lists with no empty entries. With PracticeTime set to -3, the fourth and later replacements should not open another result page.